In the Red/Black Suit gamble game, if the dialog fails to load, the game never finishes. Nothing tears it down, the gamble manager is never told, and the game object stays alive. A failed dialog load should end the gamble game cleanly, the same way a normal dismissal does, so the player is not left stuck.

Today coStartGambleGame kicks off the base start routine and asks the dialog manager to load the dialog asynchronously. Only the success callback is given: it casts the result to RedBlackSuit_Dialog, names it, and starts coInitWithTrigger. If the load fails, nothing happens. coEndGambleGame only chains Base_GambleGame_coEndGambleGame through the dialog's dismissed callback when gameDialog is non-null. So with no dialog, the base end routine, which notifies the manager and destroys this object, never runs. The doc comment even says so. Fixing only the load path is not enough, because ending the game would still do nothing without a dialog.

I'll pass a failure callback to the load call, with DialogManager.DialogTagEnum.None filled in for the tag argument that sits before it. The failure callback calls GambleManager.GetInstance().EndGambleGame(), so teardown goes through the manager's normal path and not straight into the base coroutine. That path probably lands back in coEndGambleGame, which I'll give an else branch that runs the base end routine directly when gameDialog is null. I'll update both doc comments to match. A test should simulate a failed load and check that the manager sees the game end and the object is destroyed. It should also check that the normal dismiss path still ends the game exactly once.